After the monkey throws a super banana, the battery can fire an ordinary banana again as soon as the super banana's path ends. The battery should instead stay shut until ActualAttack runs, about 4 seconds after the super banana is thrown. Otherwise a second banana can go out during the super attack, which breaks the timing the super attack depends on.

When a banana reaches the end of its path, BananaBullet turns off the rotation and calls MBatteryAction.CanBeSend() to unblock the battery, then DestroySpawn. It does this for every banana, including the super one. The super banana's path ends well before ActualAttack, so the battery reopens early and a tap in that gap sends another banana. My fix is to skip CanBeSend when isSuper is set. ActualAttack then unblocks the battery, which it probably already does; I still need to confirm that. I prefer this to adding a delay or timer at the end of the path, because it keeps a single owner for reopening the battery. Ordinary bananas keep their current behaviour, and DestroySpawn still runs for both kinds.

The fight test stops random zombies, since the first play brings every animal. It fills energy, waits for the LionBullet type, and throws the super banana. It then checks that exactly one super banana is alive, and that none is alive once its path ends. A tap in the gap must produce no new banana. After that the type returns to Banana, two taps go through, and gold is 4 less than just before the super throw. Last, the new banana must have moved away from the battery, which proves the battery really fires again rather than only accepting taps.